The stage-clear flow is only checked on stages built of empty blocks, so what happens after the comet eats an energy and leaves its sparkle under a block is never exercised when the stage ends. The same goes for going on from the stage-clear screen. After clearing a stage where energy was eaten, pressing Next or Retry should start a fresh stage: the right stage number, a live player, and the checkpoint timer back at full. The eaten energy should count toward the score. Both buttons need to keep working once effects have been left behind.

Today the stage-clear test shortens stages 1 and 2 to a length of 10, turns off DELTA_ENERGY, waits for STAGECLEAR_STATE, checks the fanfare, the unlock prefs and the Next button, then plays stage 2 to its clear. Its blocks hold nothing. That means no sparkle is ever left under a block when the stage is torn down, and the Retry button on the clear screen is never pressed. The particle prefabs the test scene makes are also plain objects, not one-shot bursts that remove their own copies the way the engine's assets do. So any trouble between a self-destroying effect and a block being cleared away between stages cannot show up. That kind of clash is probably where Next or Retry could go wrong.

I don't want a second block builder, so I'll reuse the one ElementTests already has. Its PlayBlock logic becomes an internal Build that takes the stage number and registers the block under that stage's prefab path, and Element becomes internal. I'll place an EnergyHandler at x 7 in the blocks of both stages. On the scene side, particle prefabs, and prefab fields named like "…Prefab", get an emitter set to one-shot with maxEnergy 1 and an autodestructing animator, so sparkles behave like real effects. Anything else that spawns these prefabs needs a look to make sure it still behaves.

The test should pin these down. ScoreHandler.maxEnergy is 1 after stage 1 clears. Next lands on stage 2 with a live player in INGAME_STATE and textCheckPointTimer reading "00:59". After stage 2 clears, the stage2-unlock pref is 2 and isGameComplete is still false. Retry then replays stage 2, again live and with the timer back at "00:59". That proves the timer resets on both paths, even with sparkles left behind.